The demo edition's recurring notice and its Buy Now picture have no automated coverage. A test should confirm that the notice runs on its three-minute timer, alternates between its two messages, keeps repeating, and that clicking Buy Now opens the shop's purchase page.

The form probably has a `timerDemo` whose `Tick` shows one of two notices in turn, and a `picBuyNow` whose `Click` hands the shop address to the system to open. I can't wait 180000 ms in a test. Instead I read the interval on the UI thread through `App.Get`, then call `timerDemo_Tick` twice through `app.Call`. The harness captures message boxes in `App.Messages`, which it clears on start, so index 0 and index 1 give the order. I match only the opening of each text with `StartsWith`, because the messages are long. The first one's spelling is pinned exactly as the program shows it today. After two ticks the timer should still be `Enabled`, which shows the notice repeats rather than firing once.

For Buy Now, the harness records what gets opened in the file at `App.Opened`. Opening happens asynchronously, so I poll with `App.WaitFor` until that file exists and one of its lines is the buy-now address. This test relies on the harness work that goes with it. The harness now sets the current directory to the copied program folder, and its timeout messages now carry the open forms and recorded messages, which makes a hang in this test easier to read.